When a reminder job is scheduled late and the start or end it refers to has already passed, users can get the wrong text. Instead of saying the item has already started or ended, the message can show a countdown taken from the reminder's configured lead time, as if the moment were still ahead. The wanted outcome is that a late job for a moment that has already passed always says "already started" or "already ended". Reminders that fire at their exact remind time should keep their current behaviour.

When a job is scheduled late, the scheduling code adds `remindTime.DelayTime` to the start time, subtracts `DateTime.Now`, and stores the whole minutes left. It clamps anything negative or under a minute to 0, and that value goes into the job data as `delayTime`. But 0 is also what a job scheduled at its exact remind time carries. At execution, the job reads `delayTime`, and the branch that fills `delayMin` from `TimeSpan.FromTicks(remindTimeDto.DelayTime)` probably runs when that value is 0. So a late job whose moment has passed can't be told apart from an on-time job. It falls back to the configured lead time and shows a countdown, not the "已经" message.

The cleanest fix is to keep 0 for "on time" and store -1 for "already passed". The message check then treats anything `<= 0` as the moment having come, so -1 gives "【name】已经…". Picking a value the scheduler never produces any other way avoids adding a second field to the job data. Late jobs with partial or negative minutes went to 0 and now go to -1. They now end in the "already" message, not the fallback countdown. I update all three comments so they describe -1.

One thing still needs a look: whether `remindTimeDto.DelayTime` can be negative. If it can, the fallback gives a negative `delayMin`, which the wider check would now also read as "already". A test should cover three cases. A job scheduled after its moment has passed must produce the "already" text. A job scheduled at its exact remind time must still use the configured lead time. A late job with several minutes left must show that count.